The SVG export page code still builds its rectangles with the old `Rect` type and maps form boxes with a separate `AffineTransform.Map` helper. The rest of the drawing code now uses `BoundingBox` and one shared box-to-box mapping on `AffineTransform`. Because of this split, the page code no longer fits the common geometry API. The SVG page should use the same rectangle type and the same mapping as the GDI renderer for its bounds, branding link areas, fitted template bounds and form link placement. Links and page fitting must still land where they do today.

Today the SVG `Page` takes a `Rect` for its bounds, and `DrawBranding` and `LoadAndFitPage` build `Rect` values for the logo link, the text link and the fitted template area. `VisitObjectLinks` composes the caller's transform with `AffineTransform.Map(form BBox, position)`. The shared geometry now uses `BoundingBox` throughout, and the GDI renderer calls `AffineTransform.CreateMapping` where it used to call `MapBox`. So this file is left on an older rectangle type and an older mapping name that the rest no longer uses.

The fix is a type and name alignment, not new behaviour. I could keep a conversion from `Rect` to `BoundingBox` at each call site. That would leave two rectangle types alive and push conversions into every caller, so I am switching the constructor parameter and each local to `BoundingBox`. I am also using `CreateMapping`, the same call the GDI path uses for form placement. The composition order stays `transform.Multiply(mapping)`. `Multiply` applies its argument first, so a link in form space is mapped onto the placed position and then into the caller's coordinates, which is what the comment there promises.

One edge case needs care. The logo area is built as (213.04785, 417.52783, 453.6001, 324.50391), so its second y value is larger than its fourth. I still need to check whether `BoundingBox` normalises corners or keeps them as given, and whether `logoTransform.Transform` has an overload for `BoundingBox`. If it keeps them as given, a negative height could flip a rectangle. `CreateMapping` divides by `from.Width` and `from.Height`, so a form with a zero-size BBox would produce infinite entries, the same as the old mapping probably did.

Elsewhere, the base page class constructor, `Link`, and `target.ApplyState` all probably need to accept `BoundingBox` now. I will check each one rather than assume. A test should check that a link inside a placed form reaches the caller in page coordinates, and that the branding link rectangles come out at the expected page positions.